The test helper starts the player host with only the data path, so the game's relay client can try to reach the real relay host during tests. Tests should run without leaving the local machine and without any real network traffic, while individual tests can still redirect the relay when they need it.

Today Fresh.Host builds a PlayerHost from "-datapath" plus the test's own args, then starts it. Nothing overrides where relay.example resolves, so any code path that contacts the relay probably goes out to the real network. That can make tests slow, flaky or dependent on connectivity. Some tests work around this by turning off run sharing. That covers one path, and it is easy to forget.

I will add "-hosts relay.example=127.0.0.1:1" to the defaults ahead of the caller's args. Port 1 on loopback is almost certainly closed, so a connection attempt should fail at once instead of hanging. The caller's args come later. I still need to check that the argument parsing lets a later -hosts replace or add to the earlier one, so a test can point the relay at a fake server. I will update the doc comment to explain this. A test should confirm that a relay attempt fails locally and that an overriding -hosts takes effect.